When one thread keeps registering and unregistering observers while another sends notifications through ObserverEvent, an observer that stays registered the whole time does not reliably get every message. Some sends may be dropped or may fail partway. Each message sent to a registered observer should reach it exactly once, however much observer churn happens on other threads, so that progress updates are not lost.

ObserverEvent keeps a registry of observers keyed by message id. RegisterCommand adds to it, UnRegisterCommand removes from it, and SendMessageCommand walks it to call OnMessage. Nothing I can rely on shows that these calls coordinate across threads. The likely failure is that a send enumerates the registry while another thread changes it, which either throws or skips entries. Making callers serialise themselves would put the burden on every caller, so the fix belongs inside the registry. I probably want sends to work on a consistent view of the observers so that churn cannot disturb delivery to an observer that never left. I will check whether OnMessage is called while a lock is held. Running handlers under a lock could deadlock if a handler registers or unregisters.

The regression test should register one steady Counter for NOTICE_UPDATE_PROGRESS. A second thread then adds and removes throwaway Counters in a loop while the main thread sends 20000 messages. The test asserts the steady count is exactly 20000, which catches lost messages, while an exception thrown by a send fails the test before that assertion is reached. The churn thread must be stopped and joined in a finally block so a failure does not leave it running.